The lobby friend tests only check that the friend list renders. Nothing covers the other friend flows: searching a nickname on the suggest tab and sending a request, searching a nickname that does not exist, and accepting a received request. These paths touch the network, the friend and stranger bags, and the confirmation dialogs, so a regression in any of them would go unnoticed. I want lobby-driven tests for each flow. The tests should also start from a state where the account has a character and a vehicle and has played before, since the lobby expects that.

Right now the friend test class logs in with `Lobby(port)`. It sends `ListFriendReq` and `UserInfoReq`, then waits until the friend capacity is 15 and the three friend lists together hold 4 entries. `WithLobby` then presses `FriendOpen` and waits for a populated `FriendListPanel`. The only existing test reads the rendered rows: Alice's level and mitron button, and Carol's requesting flag. Search, request, and accept are never exercised.

To drive those flows through the real UI, the lobby has to be in a normal state. I think the lobby probably assumes the account already has a character and a vehicle, and that it has gone through first play. So inside `WithLobby`, before entering the lobby, I call `LoginTests.HasPlayed(port)`. I also send `ListCharacterReq` and `ListCarReq` next to the friend and user info requests. The wait condition is extended so it does not return until `MyAccount.Inst.character` and `MyAccount.Inst.vehicle` are both non-null. Without that, a click in the lobby could race against data that has not arrived yet. I am reusing the existing login helper instead of replicating its setup here.

For the UI steps I add a few small helpers rather than inlining lookups in every test. `Row<T>` finds an active widget by nickname on the current sub-panel. `Box` returns the most recent `MessageBox`. `Yes` waits for a box, clicks its yes button, and then runs a few extra frames so the response can be processed. `Text` resolves a localization key, so the not-found message is compared to whatever the localized string is and not to a hard-coded literal. `Search` writes the nickname into the `UIInput` that sits above the panel's `inputLabel` and clicks `searchButton`. I go through the panel's own input because typing into the label alone probably would not reach the search handler.

The first test opens the suggest tab and waits until Erin appears. It searches "Erin" and expects `Bag.Stranger.Inst.searched` to hold Erin, and the rows to narrow to exactly that one name. It then clicks request and confirms with `Yes`. After that, `Bag.Friend.Inst.Get(15)` should exist with stock state 2, which I read as the sent-request state. Back on the friend list, Erin should be listed with `requesting` active, and the count label should read "4 / 15".

The second test searches "Nobody". It waits for a message box whose content equals the localized "not_found" text. It then asserts that `searched` stays null and the combined friend count is still 4, so a failed search leaves no stray entry behind.

The third test opens the accept tab, accepts Dave, and confirms. Dave should move into `BothFriendList`, the received list should become empty, and on the friend list Dave should show the mitron button. The count label should still read "4 / 15". That pins down that an accept moves an entry between lists rather than duplicating it.

The fixture data behind these tests (Erin as a suggested stranger with id 15, Dave as a received request, the "not_found" key) lives in the test server and the other changed files, and it still needs a check that it matches.